The pointer indicator does extra work after a layout change. When the layout window is drawn for a new layout, the Caps, Num and Scroll states it was drawn with are not remembered. The next pointer check then sees a "change" and handles the window again even though no lock key moved. It should react only when a lock key really changed since the last drawing.

Today `keyStates` starts at -1 and is only written in the pointer-handling path. That path builds a bitmask from `NativeMethods.CapsState`, `NumState` and `ScrollState`, compares it with `keyStates`, stores it and then acts on the difference, probably by refreshing the form. `SetLayoutView` calls `form.Update(layoutIndex)` when the layout is not yet shown, but it never records the lock-key states it drew with. So right after any layout draw, the first pointer tick finds a mismatch (always on the very first run, since -1 matches no mask) and does a redundant pass. The fix is to capture the mask in `SetLayoutView` just before `form.Update`, so `keyStates` means "the states the window was drawn with". I'll add a doc comment saying so.

To keep the two places from drifting apart, I'm moving the bitmask expression into a small static `KeyStates()` helper and calling it from both spots. I considered resetting `keyStates` elsewhere, but tying it to the draw itself is the clearest rule. A test should change caps state and check that the pointer window's colour and label follow. Ideally it should also check that a layout switch with no lock-key change does not trigger a second update.